When an entity's stored original value for a dirty field is null, the check that compares the entity's persisted state against a newer version fails. For example, an empty Description or ExternalID was loaded and then changed. The check throws a null-reference error instead of returning a result. A null original should be treated as an ordinary value: equal to a null current value and different from anything else. Then concurrency and staleness checks stay usable for entities with optional fields.

In this comparison method, each dirty field name is switched on, and the value from GetPersistenceValue is compared with the corresponding property on newerVersion. The method calls the instance Equals on the returned object. The field set is ActivationState, DefaultLanguage, Description, Disabled, ExternalID, MappingID and UniqueIdentifier. GetPersistenceValue hands back a boxed object, and for optional fields it probably returns null when nothing was stored. Calling .Equals on that null reference throws before any comparison happens. The fix I want is the static object.Equals(a, b). It returns true when both are null and false when only one is. Otherwise it defers to a.Equals(b), so the non-null behaviour, including boxed value-type equality, is the same as today. An explicit null guard in each branch would be wordier and easy to get wrong across seven cases.

The same pattern appears in the sibling entity classes in this namespace, each with its own field list. Every one of them needs the identical switch to object.Equals so behaviour stays consistent. I'll also check any of the further changed files for leftover direct .Equals calls on GetPersistenceValue. Tests should cover three cases. First, a null original against a null current value reports no change. Second, a null original against a non-null current value reports a difference without throwing. Third, non-null values compare as they did before, for both string fields and value-type fields like Disabled.